UsersStorage still depends on the Aras.ES.Common library for field-name mapping, even though the shared helpers now live in MimeVio.Common. It should map its user code and queue type fields through the current common library, so the project builds and uses one consistent naming rule.

Right now UsersStorage imports Aras.ES.Common. In its constructor it also calls Aras.ES.Common.Utils.MapFieldName with the full namespace to get the Solr field names for "code" (integer, non-search) and "queue_type" (string, non-search). The shared Utils class, with MapFieldName, ApplyXsltToXml and GetResource, now lives in MimeVio.Common. The communicator and the tests already reference that namespace. So this file is probably the one still pointing at the old library, and it has to move or it won't build against the new common assembly.

The fix is to swap the using directive and the two fully qualified calls. It is a rename only, with the same arguments. Per the new MimeVio.Common.Utils, "code" maps to "ai_d_i_code", which matches what the user documents carry. A test should check that TryCalcNewCode puts "ai_d_i_code" on the flushed documents, and that MapFieldName gives different names for search and data fields. I should also look for any other project references to the old namespace.